The On_HouseUtils hook class declares delegate types for the static constructor of HouseUtils, but nothing lets a mod attach a handler to it. The same holds in many other On_ classes, such as those for LucyAxeMessage, Netplay and GolfHelper. Mods should be able to subscribe to and unsubscribe from a type-initializer hook, just as they already can for ordinary methods and constructors.

Right now On_HouseUtils defines orig_cctor and hook_cctor, and its summary comment says outright that there is no event, so nothing can hook the static constructor. The delegate types are there, but there is no subscription point that hands a handler to HookEndpointManager. I'll add a static event named cctor whose add and remove accessors call HookEndpointManager.Add and Remove with hook_cctor. It should follow the same pattern the other hook events probably use, so callers see one consistent surface and don't need to reach for the manager directly. I'll also update the comment so it says the event exists.

The target is found with typeof(HouseUtils).GetConstructor using Static, Public and NonPublic flags and an empty type array. The Static flag matters: without it the lookup would find nothing at all. If HouseUtils turns out to have no static constructor, the lookup returns null, and that probably needs a look. I'll apply the same event to the other On_ classes with cctor delegates. A test should check that the lookup resolves to a non-null static constructor, and that adding and then removing a handler runs cleanly.